Several helpers on StringHelper have names that say nothing about what they do, such as _eah, _gmc and _bxb. They are called all over the code: session-ticket protection, certificate signature checks, MIME part handling, PDF stream encryption, HTTP frame sending and key derivation. Anyone reading these call sites has to open the helper to learn that, for example, _eah takes a byte range. These helpers should have descriptive names so the call sites can be read on their own. No behaviour should change.

In this file, Protect and Unprotect call StringHelper._eah(array, offset, length) five times. Four calls, two in each method, split SessionStateProtector.ticketKey into a 16-byte AES key at offset 0 and a 16-byte HMAC key at offset 16. The fifth, in Unprotect, takes the first 34 + encryptedTicket.Length bytes of protectedTicket as the data the MAC is computed over. The comments already explain the intent, but the call itself reads as noise. I am renaming _eah to SliceBytes, because it takes a range of a byte array. In the same pass, _gmc becomes Latin1Text and _bxb becomes EncodeAs.

I could replace each call with inline Array.Copy or span slicing. But the helper is used in many files: certificate signature trimming, MIME part bytes, RC4 output truncation, HTTP/2 data frames, PBKDF1 salt cutting. A single rename keeps every call site the same shape and changes no behaviour, so the risk stays low. This has to be a pure rename. The argument order (source, offset, length) and whatever the helper returns must stay exactly as they are. Every caller across the project has to switch over in the same change, or the build breaks. I should also check that nothing reaches these helpers by name through reflection or from outside the assembly.

Existing tests should pass unchanged. The ones worth confirming are these: a ticket made by Protect still passes Unprotect, the two key halves equal bytes 0–15 and 16–31 of ticketKey, and the MAC still covers exactly the label, IV, length bytes and ciphertext.